Invoice export to the accounting package has no test coverage. The way an invoice is split into per-line rows (one per consignment, one per invoice-level levy such as a fuel surcharge) is unverified. A regression could send exports to MYOB whose rows use the wrong account, lose the custom row description, or fail to sum to the invoice grand total. A test should pin all of this down.

InvoiceHelper.BreakUpInvoiceForExport takes an Invoice and an AccountPackage and returns an InvoiceExportItemDto holding Rows. Nothing in this test class exercises it. The existing fixtures already cover what I need. PricedConsignment gives me a priced consignment between two clients, and AddPriceToInvoice puts its customer price on an invoice. PriceHelper.AddInvoicePrice with PriceType.InvoiceManual adds an invoice-level "Fuel" charge of 10. I'll build a Myob package with income and expense account IDs and an override description template of "@ConsignmentNumber from @Sender". Then I reload the invoice so its grand total reflects both charges.

The assertions should cover the behaviour an accountant would notice. There should be exactly two rows, one for the consignment and one for the levy. The consignment row's description should be the template filled in with the real consignment number and "Sender Pty", which is probably the sender name PricedConsignment sets up and is worth confirming. The levy row should keep its plain "Fuel" description, meaning the override applies only to consignment rows. Every row should carry the income account "INC-1", since these are sales. The row GrandTotals should sum exactly to InvoiceGrandTotal so nothing is dropped or double-counted. I also assert the total is at least 10, so the sum check can't pass trivially on an empty invoice. No production code changes are needed.